When the DB connection test throws, the connection-succeeded flag can keep a stale true value, so the tool may report success after a failure. Also, enumerating local SQL Server instances leaves registry key handles open. Failures should read as failures, and handles should be released.

In the connection test, the catch block only logs "Error testing DB connection. Please contact support." and never touches _bConnectionSucceeded. If an earlier test set it to true, or the try block set it before the exception, the flag still says success. Anything reading it afterward would be misled. Setting it to false inside the catch makes an exception always count as a failed test. A test should force the exception path after a prior success and check that the flag reads false.

In the local-instance enumeration, instanceKey and serverKey are registry keys opened inside loops and never disposed, so each pass leaks a handle. I dispose each one after its names are read and added to lstLocalServerInstances. A using block would be tidier. The smaller fix is a Dispose call after the inner loop, placed where the key is known to be in scope. I still need to check whether these keys can be null at that point. I also need to check whether an exception thrown mid-loop would skip the Dispose.